Every native handle wrapper frees its native holder with the same inline code, and the code is copied into both its dispose path and its finalize path. There are dozens of near-identical copies, so any fix to the free-once logic has to be repeated everywhere and may be missed in some. The goal is one shared way to free a holder exactly once, so that all handles behave the same.

Today each handle class, such as EditableOptionMethodHandle, EditableOptionObserverHandle and the many observer, model and manager handles, has two private cleanup methods. Each one checks whether pPtr is non-null, calls NativeMemory.Free on it, and sets pPtr to null. The method names differ: DestroyManaged/DestroyNative, DisposeManaged/DisposeUnmanaged, ReleaseOnDispose/ReleaseOnFinalize, OnDispose/OnFinalize and so on. A few copies spell out System.Runtime.InteropServices.NativeMemory in full. There is no defect in the logic. The problem is duplication, which makes it easy for the copies to drift apart.

I'm putting the null check, the free and the nulling into one static helper on the global Module1 type. It takes the pointer by ref so it can clear the caller's field, and each body becomes a single global::Module1.FreeHolder(ref this.pPtr). I'm keeping both per-class methods rather than merging them, because their callers probably differ between dispose and finalize. A second call must still do nothing. The helper needs to be generic over the pointer type, or accept whatever type pPtr has in each class, and that still needs a check across all the files. A test should dispose a handle, then dispose it again or let it finalize, and confirm the memory is freed once and pPtr ends up null.